Two local variables in the main window code have generic or misleading names: the cast log-list view is called gridView1, and the screen work area is called mySizes. Rename them so they say what they hold and match the prefix style of the other controls, like lvLoglar. Behaviour must not change; this is purely for readability.

In the method that applies the current culture, the view of lvLoglar is cast to a GridView held in gridView1, a designer-style default name that says nothing about which list it belongs to. Its three column headers are then set from logKolon1, logKolon2 and logKolon3. Further down, when Data.CnnSettings.deviceModel is empty, SystemParameters.WorkArea goes into mySizes before the window's Left is shifted and a deviceWindow is opened. "mySizes" is plural and vague, even though it is a single Rect for the work area. I rename the first to grdvLoglar, following the lvLoglar prefix pattern, and the second to workingArea.

Both are locals, so every use sits in the same small block. I only need to update the two declarations, the three header assignments and the one arithmetic line. The cast, the column indexes, the resource keys and the offset formula stay exactly as they are. No test is needed beyond building and checking that headers and window placement look the same.